DirectoryPath exposes its path, parent and name under the odd names Path3, Parent3 and Name3. It also re-exposes them as IPath members through explicit implementations. Callers such as the change-directory command have to use these names. The members should simply be Path, Parent and Name, so the API reads naturally.

The change-directory command moves to the parent on ".." through session.CurrentPath.Parent3. It calls ChangeTo(target.Path3) for a direct move and appends target.Path3 to the 550 error message. DirectoryPath defines Path3, Parent3 and Name3 publicly, and explicit IPath.Path, IPath.Parent and IPath.Name implementations only forward to them. I rename the public members to Path, Parent and Name, which lets the explicit forwarders go. The cost is a name clash: inside DirectoryPath, Path.DirectorySeparatorChar would resolve to the new property, so those uses have to be qualified as IO.Path.

Every caller has to switch names. That covers this command, MakeDirectory, RemoveDirectory, DirectoryInfo (Name, Parent, Refresh, CreateSubdirectory, Create, Delete, MoveTo), and probably other files I still need to check. Behaviour should not change, because the getters' logic is untouched. A test should pin down that ".." reaches the parent, and that a failed change reports the target's full path.